The command bar's function-key buttons misbehave in two ways. First, a form that passes a function-text array longer than 7 but shorter than 13 can crash while the buttons are set up, because the check for the higher keys F8 to F12 reads past the end of the array. Second, when F2 to F6 show the text of a higher key instead (F2 showing F8, and so on), both keys still fire that button. Pressing F2 should not trigger an action labelled F8, and pressing F8 should not trigger a button that shows F2. Setup should never crash, and each key should act only when it matches what the button shows.

ConfigButton lets the F2 to F6 buttons take over F8 to F12. When a key's own text at functionText[buttonIndex] is null and the entry six places later is not, the button is set up with the higher key's text and label. The comment says a flag is recorded so that the click handler fires the higher key. The guard before this only checks functionText.Length > 7 and then reads functionText[buttonIndex + 6], which can be index 8 to 12. For an array of length 8 to 12, some of those reads fall outside the array. The existing comment itself admits that an array shorter than 13 would throw.

The simplest fix is to compare the length with the index actually being read: functionText.Length > buttonIndex + 6. An array of length 9 then lets only F2 switch to F8, and F3 to F6 keep their own text. That is the natural result when the higher entries are absent, so I prefer this over padding the array or catching the exception. Setup also becomes correct for any length without special cases.

The key handlers are the other half. OnF2 and OnF8 both call Activate on _btnF2, with different CommandAction values. The same holds for F3/F9, F4/F10, F5/F11 and F6/F12. Activate is gated only by the button's Enabled state, so a button showing F8 still answers F2, and a button showing F2 still answers F8 with the F8 action. The alternate flag from ConfigButton, which I take to be _useAlternateFkey indexed by button number, already tells me which key a button currently stands for. OnF2 to OnF6 should skip activation when the flag for their button is set, and OnF8 to OnF12 should skip it when the flag is not set. In both cases the handler returns true without activating, which matches how the rest of the handler short-circuits. I should still check what the base class does with the return value, to be sure a skipped key is treated the way I expect. The summary comment on these handlers should also say that the alternate flag gates the keys, not only Enabled.

The flag's index must match the button index used in ConfigButton (2 to 6). It also has to be reset when a button is configured with its own text, or a stale true would block the lower key. I still need to confirm that part of ConfigButton.

Tests should cover several cases. Arrays of length 8 through 12 with various null and non-null entries must set up without throwing. With length 10, F2 and F3 switch to F8 and F9 when their own text is null, while F4 keeps its text. When a button uses the alternate key, pressing the lower key does nothing and pressing the higher key fires the higher CommandAction. Without the alternate, the reverse holds. A disabled button still blocks both keys.